The excavator selection script has redundant code. The cash label is built by prepending an empty string and calling ToString before appending " $", and the Android back-button handler wraps its level index in an extra pair of parentheses. This should read cleanly and behave exactly as it does now.

In Start, totalSCore.text is set by joining string.Empty, PlayerPrefs.GetInt("myCash3").ToString() and " $". In C#, adding an int to a string already converts the int, so the empty string and the explicit ToString add nothing. The output stays "N $" either way, including 0 when the key is missing. In Update, Application.LoadLevel((Application.loadedLevel-1)) has a redundant inner pair of parentheses. I am removing both redundancies without changing what the code does. I am not touching the obsolete LoadLevel API, because switching to the newer scene API would change behaviour and is a separate task.

The same kind of cleanup is happening in other scripts: the CarController platform comparisons, the LoadLevel((0)) call elsewhere, and the cash label in DestroyThing. There is nothing to add here beyond the cleanup. A check should confirm the label still shows the saved myCash3 value followed by " $". It should also confirm that Escape on Android still loads the previous level.